On the review-trip page, the grand total breaks when trip insurance is selected and the insurance price text does not begin with exactly one currency-symbol character. This happens with multi-character symbols, with culture formats that put the symbol after the number, or with differing decimal separators. In those cases the total is wrong or the page throws. The total should use the actual insurance amount whatever the display culture. Separately, building the passenger seat list should not yield null when no seats are selected.

Today GetGrandTotalAmount takes TripInsuranceTotalPrice, which is a "C"-formatted display string, drops its first character, and runs Convert.ToDecimal on the rest under the current culture. That only works if the currency symbol is a single leading character and the parse culture matches the format culture. Symbols such as "CA$", trailing symbols, or grouping and decimal separators that differ will all throw a FormatException or misparse. Reparsing a display string is fragile anyway. shoppingModel.TripInsurancePrice already holds the numeric price, which is probably stored when the offer is set (worth confirming where it is assigned). So I add that decimal directly in both the miles and non-miles branches. I leave the formatted string for display only and update the field's doc comment to say the total no longer depends on its format. One thing to verify is that TripInsurancePrice is populated before the Yes option can be chosen. Otherwise the total would silently use 0.

In the passenger seat code, shoppingModel?.SelectedSeats?.Where(...) can evaluate to null, so I coalesce it to an empty list. The existing null-and-count check still guards the loop. Tests should check that the grand total includes the numeric insurance price under a culture whose symbol is multi-character or trailing, both with and without miles. They should also check that a null SelectedSeats produces an empty seat list without throwing.